The identity client settings carry only a client id and scope. There is nowhere to hold the authentication service addresses and no way to log in with an account and password. Callers that need these do not build. Login results should also use the same shared result type the rest of the login code now uses.

Today the settings class in RaldaZa.QD2013.QDCommon holds only ClientId and Scope. The login code elsewhere is moving off a local LoginResult with IsSuccess and Msg. It now builds RaldaZa.QD2013.Main.LoginResult with IsSucceed and Message, and it casts to that type to read the outcome. This class needs to return the same type so every caller reads one shape. It also needs two address properties, because the service may be configured with a primary and a second URL. I am adding these as plain auto-properties, the same as ClientId and Scope.

There is no reachable authentication service. So Login returns a not-succeeded result with the message "没有可用的认证服务器" and ignores userName and password. I prefer returning a result to throwing. The calling code already turns exceptions into a failed LoginResult built from err.ToString(), and a thrown error would only show a stack trace where a clear message is better. Null or empty credentials need no special case, since the inputs are never read.

A test should check that Login returns IsSucceed false and exactly that message for any input, including nulls. It should also check that HttpUrl and HttpUrl2 round-trip. I still need to look at the callers that build this class, in case they should set the URLs.